The auto-fields control, which builds editor rows from attributed members, is very hard to maintain. Clearing the layout, building every field, building the reject patterns, computing row tops, laying out a group, checking visibility, creating labels and the editor save handlers almost all share one or two meaningless names. They are told apart only by their parameter lists. Reading a call site says nothing about what it does, and a wrong overload is easy to pick. Each of these routines should have a name that says what it does. Runtime behaviour must stay exactly the same.

Today the control routes nearly everything through methods called InsertCommand, with a few called FreeProject and ListReference. The parameterless InsertCommand clears the layout. It takes the snapshot once, guarded by hb, and then resets the bound object, the scale map and the layout entries. The overload taking obj and vScale is the full build. It sets gy, clears, stores go and gp, rebuilds the patterns, clears gv, records the width, computes row tops, places the fields and finally calls ListReference. The parameterless FreeProject rebuilds gw from the childAddress entries that do not start with "/". The static InsertCommand with ref rowTops fills the row-position cache and returns early when it is already set.

The same names also cover unrelated work in the other parts of this control. There are the per-definition field builders, the visibility check, label creation, group layout and the editor event handlers. FreeProject and ListReference, for example, are probably both plain methods and EventHandler-shaped handlers. Which one runs depends only on whether the call site is a direct call or a method-group conversion.

So the need is readability, not a bug. I rename each routine after its job. The parameterless InsertCommand becomes ClearLayout. The obj/vScale build becomes BuildFields. FreeProject becomes BuildRejectPatterns in this file, and ListReference after the build becomes RefreshEnabled. The row-top builder becomes BuildRowTops. The visibility check becomes IsFieldVisible, the group layout LayoutGroup and the label factory CreateLabel. The per-attribute builders all become BuildField. I keep those as overloads on purpose. They share one parameter shape and differ only in the definition type, and the switch in the member walk already dispatches on that type, so one name reads naturally there. The item method that loads a value from the scale map becomes LoadValue. I considered giving each builder a type-specific name such as BuildCheck, but the overload set is uniform. The switch arm already says which kind it is, so that would only add noise.

The handlers need the most care, because a method group binds by signature. On the check edit, the old ListReference handler becomes SaveNow, FreeProject becomes SaveIfPending and the key handler becomes SaveOnKey. On the text and memo editors, EditValueChanging goes to EditorValueChanging, EditValueChanged to SaveIfPending and KeyUp to SaveOnKey. The default-value hook becomes EditorDefaultValue. For each subscription I have to confirm it still lands on the same body it reached before. Renaming only the parameterless FreeProject to BuildRejectPatterns, for instance, must not leave EditValueChanged bound to it. The calls into BaseLibNet2020 helpers, such as ProcessDesigner.InsertCommand, ActivatorToken.InsertCommand or PathLayout.InsertCommand, belong to other types. They stay as they are; I must not rename them by a blind search-and-replace.

The control's methods probably live in several partial files. So every call site has to move together: the resize rebuild, the null-object branch that only clears, the init path and Populate, which calls LoadValue on each item. Any builder file I miss would still compile if an old overload remained somewhere, and that is exactly the silent mismatch I want to avoid. So I check that no InsertCommand, FreeProject or ListReference member is left on this control or on the item type.

Behaviour should be identical, so a test pins down the observable flow. Setting a null object clears the layout and raises no after-init event. Setting an object builds the fields and raises it, and a resize rebuild raises it again. Reject entries starting with "/" never filter a field. A check box, a text editor and a memo still save on change and on key-up. A hidden field, or one whose name matches a reject pattern, still produces no row.